The slideshow control's public methods are named bpi and bph. Those names say nothing about what they do, so readers of the advert-loading code have to open the control to learn that one adds an image with its link and the other starts the show. The methods should get descriptive names.

SlideshowControl holds a list of image/link pairs. bpi(image, link) appends a pair to slides. bph() starts the show and returns false when nothing was added, since it checks slides.Count == 0. The code that fills the advert frame in MainWindow calls bpi for each image path and then gates frame sizing on adAllow && bph(). Both the class summary and that call site's comment mention the cryptic names, so the names leak into the documentation as well. I am renaming them to AddSlide and Start, which match what the doc comments already describe. Behaviour does not change: only the identifiers change.

Because these are public members, every caller has to be renamed too. That means the MainWindow advert loop, where the calls go through this.Owner.FrameViewModelInstance, and the comment about sizing the frame. I also update the class summary so it refers to AddSlide. Other usages, including any in XAML or by reflection, probably need a search. A test only needs to confirm that Start still returns false on an empty control and true after one AddSlide.